When imported check results contain malformed entries, the wrong grid rows get flagged as errors. A row is marked as an error based on its position in the input, but skipped entries never appear in the grid, so every flag after a skipped entry lands on the wrong row. Error highlighting should match the rows that are actually displayed. Separately, clicking the second column on the grid's last row, which is probably the new-row placeholder, should not trigger the column-selection handling.

The loop over modelData parses each entry, and entries with fewer than 4 fields or no "$$" are skipped. rowIndex still advances for those skipped entries, and non-OK rows record rowIndex into errorRowIndexes. The existing comment even says this stores input positions rather than grid positions. Once any entry is skipped, later error indexes drift past the row they are meant to mark. The simplest correct index is the number of rows already collected in dataJson at the moment the error is recorded. That is the position the new row will take once it is appended. I could instead stop advancing rowIndex on skips, but dataJson.Count cannot go out of sync. This relies on the row being added to dataJson after the index is taken, which still needs checking in the code that follows. I'll update the comment to match. A test should feed a malformed entry followed by a failing one and confirm the flagged index is 0, not 1.

In the cell-click handler for _stratify.DataToTable, column 1 currently reacts on every row, including the final one. I'm adding e.RowIndex < dataGridView.RowCount - 1 so that the last row, probably the uncommitted new row, is ignored. A test could click column 1 on the last row and expect nothing to happen.